On the complaint (phản ánh) lookup detail page, the slide-up processing-history panel (listXuLy) is too short. At its current height, entries in the processing list are cramped or cut off. Users need the panel taller so they can read the history comfortably.

The processing-history frame is built with HeightRequest 220 and starts hidden at Scale 0. In the RelativeLayout, its Y constraint is parent.Height - 220, which pins it flush to the bottom of the page. The xuLyStack content inside doesn't get enough vertical room, so the history is hard to read.

The fix is to give the frame more height, 310. Height and Y offset have to move together. If I change only HeightRequest, the frame runs past the bottom edge. If I change only the offset, a gap opens under it. I'm keeping the existing constant-based layout rather than switching to a proportional height, since it matches how the rest of this page is laid out. I also need to check other places that might assume 220: any show or hide animation, and the separate detail panel that probably sits nearby. On small screens, 310 takes up a bigger share of the page, so the panel should be checked there too. A test should confirm the panel's bottom lines up with the page bottom when it is opened.